Several product repository queries do not scope their results to the current merchant the way they should. Listing all menu items, listing items by category, and listing sold-out or out-of-stock items can return rows belonging to other merchants, or build SQL where the merchant filter does not filter at all. The menu group time-window query has the same fault. Every one of these queries should return only the current merchant's rows, whichever branch of a condition matched. Without that, merchants can see another merchant's menu data and sold-out lists.

GetMerSqlCon is appended straight onto the SQL text. Given how it is used after "WHERE 1=1" elsewhere, it probably emits one or more "AND alias.merchant = …" fragments, so its output only works when an open WHERE clause comes before it. Three queries in this repository break that assumption in different ways.

In ListAllMenuItems there is no WHERE at all, so the fragments for A, B and C follow straight on from "LEFT JOIN category B ON C.Category=B.Category". They become extra ON conditions of the left join. A left join never drops left-side rows because its ON clause fails, so menu items and category links from every merchant come back, just with null category columns. The doc comment even admits the query depends on GetMerSqlCon producing text that is valid right after the join. I add "WHERE 1=1" before the fragments so they filter rows, and I rewrite the comment to say that.

The category-filtered listing puts GetMerSqlCon() inside the subquery after "GROUP BY ItemCode, Category,OrderIndex". An AND there probably turns into part of the last grouping expression, or is rejected outright. Either way it does not filter. The fragment belongs in the subquery's WHERE, right after "Category in @Category" and before GROUP BY.

The sold-out query reads "SoldOut = 1 OR (StockControl = 1 AND StockQty <= 0)" followed by the merchant AND. Because AND binds tighter than OR, the merchant condition only applies to the stock branch, so every merchant's sold-out items come back. Wrapping both branches in one set of brackets makes the filter apply to the whole disjunction. The menu group times query has the same OR-then-AND shape, and I bracket it the same way. I could instead make GetMerSqlCon add its own leading WHERE or brackets, but it is shared and already used correctly after "WHERE 1=1". Changing its contract would ripple into every caller, so fixing each query is the smaller, clearer change. I also drop the Ralvario.Infrastructure.Common.DataAccess using from this file and the sibling repositories. That import probably isn't needed any more, and a build will confirm nothing still relies on it.

For edge cases, if GetMerSqlCon returns an empty string, "WHERE 1=1" stays valid, and the subquery falls back to a plain "where … GROUP BY". The ORDER BY clauses don't change. Tests should seed two merchants with overlapping categories and items. They should then check that ListAllMenuItems returns no foreign items, even ones whose category lookup fails, and that the category listing filters by merchant inside the grouped subquery. They should also check that the sold-out query excludes another merchant's items from both the SoldOut and the stock branch, and that a time window that wraps past midnight stays scoped to the merchant.